In ResourcesManager's AddMaterialToMap, the locals are called `name` and `temp`. They say nothing about what they hold, and `name` reads like the MonoBehaviour's own `name` property. The method should be easier to read, with no change to how materials are registered.

AddMaterialToMap keys `_materialMap` by the material's main texture name. Each key maps to an inner dictionary from Shader to Material. If the texture name is new, the method creates an inner dictionary holding the material under its shader and stores it. Otherwise it fetches the existing inner dictionary and adds the material if that shader is not yet present. The local `name` hides the inherited `name` of the component, which makes misreading easy. `temp` hides that it is the per-texture map of materials by shader. I'll rename them to `textureName` and `materialsByShader`.

This is a pure rename. Every branch, the ContainsKey checks and the handling of an already-registered shader should behave exactly as before. I'll keep the structure as it is, including the separate ContainsKey-then-index pattern, so the change stays purely about readability. The same cleanup is going into other files with vague locals like `tmp`, `num` and `deep`. No test needs to change. Existing behaviour around material lookup should simply keep passing.